Weapons can only be made for the player today, because the weapon factory takes a player. Bots need weapons too, and the inventory item factory asks for items for a bot. Both should work from one shared character type, so that the same factory equips any character, player or bot. Ammo and weapon creation in the inventory item factory should stop throwing.

Right now the weapon factory's CreateWeapon takes a weapon name and an IPlayer. It spawns the prefab from the pool, binds a WeaponAnimatorController to the WeaponAnimatorView in its children, and builds a Weapon with that player. Meanwhile IInventoryItemFactory declares CreateWeapon and CreateAmmo for an IBot, so it has no way to pass its owner into the weapon factory. The real need is an owner abstraction that covers both kinds of character. ICharacter already exists and is used by the character storage, so I take ICharacter owner as the parameter in both the factory and its IWeaponFactory interface. The alternative would be to overload for IBot, but that doubles the code paths for no benefit.

The Weapon constructor must accept ICharacter as well. It lives elsewhere, and I still need to check it and anything in Weapon that relies on player-only members. I also need to update callers that pass an IPlayer. Those should compile unchanged if IPlayer derives from ICharacter, which I should confirm. A test should check that a weapon created for a bot owner gets back that same owner and has its view and animator bound, just as it does for the player.